When no conversion timeout is configured, the OLE converter's worker-thread wait breaks. The default timeout in seconds overflows when multiplied to milliseconds and becomes a negative value. An unset timeout should mean the longest wait possible, not an invalid or broken limit.

Right now the worker thread is started and joined with `thread.Join(1000 * this._conversionTimeout)`. The timeout is stored in seconds, and per the existing comment Init defaults it to int.MaxValue. Multiplying that by 1000 in 32-bit int arithmetic overflows to a negative number. `Thread.Join` then either rejects the value or treats it in some unintended way, so the default effectively can't be used. The current comment even admits this and says a caller must set conversionTimeout. I'd rather make the default itself behave sensibly.

The fix is to do the multiplication in long (`1000L * _conversionTimeout`), clamp with `Math.Min` to int.MaxValue, and cast back to int. Any timeout of roughly 2.1 million seconds or more then waits the maximum int milliseconds, and smaller values keep their exact meaning. Nothing else has to change, and I'll update the comment to match.

A test should pin down three cases: the int.MaxValue default yields a positive, clamped join time; a small timeout converts exactly; and zero still gives an immediate join. Negative configured values may deserve a separate look.